A naming cleanup is under way across the banking-control project, fixing misspelled or meaningless identifiers. In this file, two methods that read monthly budget and actual amounts from a data row keep the name of the column they are about to read in a local string called `Ptocion`. That name is unclear and does not say what the string holds, which makes the column-building logic harder to follow and maintain. The local should get a descriptive name. The amounts returned for the monthly, accumulated and yearly-total cases must stay exactly as they are now.

The first method builds a `long[2]` called `Mat` and a `Subruti` helper. It switches on `Cual`, and inside each case on `CualPto`. In the "PptoVsReal" branch it reads the budget column: "Mes" reads `"PCTPT"` plus `c.mesp(HastaMes)`, "Acum" sums months 1 through `HastaMes`, and "Tot" sums months 1 through 12. The other branch reads a debit column `"PCTDE"` and a credit column `"PCTHA"` for the same three ranges. It adds the debit to `Mat[0]` and subtracts the credit. The second method fills a `long[14]` with the `"PCTPT"` value for each month from 1 to 12. In both places the row column name is first put into the local `Ptocion` and then used to index `Dr`.

The problem is only readability. `Ptocion` is an unclear name. Someone reading `Dr[Ptocion]` has to trace the assignment to see that it is a column name made from a prefix and a month suffix. The same sweep fixes names like `CuaFecha`, `BebAnhal`, `Rigth` and `ReempalzaÑ` in other files, so this local should follow. I'll use `CampoMes`, "month field", because that is what the string is: the name of a per-month field in the row.

The repeated code suggests a bigger refactor. The prefix-plus-`mesp(i)` concatenation and the zero-parse-accumulate sequence appear many times, and a small helper could take a prefix and a month range. I'm not doing that here. This pass should stay a pure rename with no chance of changing arithmetic. The branches differ in small ways: some reset `Mat[1]` before building the name and some after, and the debit/credit cases add and subtract in a fixed order. Folding them together belongs in its own change where the behaviour can be checked on its own. A rename of a method-local can't affect callers.

The rename must be complete inside each method. Both declarations, initialised to an empty string, change along with every assignment and every `Dr[...]` index. One missed site would either not compile, because the old name is gone, or, if the old declaration were left behind, would silently index with a stale value. I'll touch the three `CualPto` cases in both `Cual` branches and the loop in the twelve-month method. The column prefixes `"PCTPT"`, `"PCTDE"` and `"PCTHA"`, the loop bounds `i <= HastaMes` and `i <= 12`, and the `long.TryParse` calls all stay character for character. The fallback also stays: when a cell doesn't parse, `TryParse` leaves zero, which adds nothing to the total.

Nothing outside this file refers to a local, so no other file has to change for this part. The renames in the other files are a different matter. `Rigth` becoming `Right` on `ClassEstatica`, and `ReempalzaÑ` becoming `ReemplazaÑ`, only build if the definitions are renamed too. Those definitions and any remaining callers across the solution still need a look so the build stays clean.

A test should pin down that results don't change. For a data row with known `PCTPT01` through `PCTPT12`, `PCTDE` and `PCTHA` values, the first method should return the same `Mat[0]` as before for each `Cual`/`CualPto` combination and for several values of `HastaMes`, including 1 and 12. The twelve-month method should return the same array, with indices 1 to 12 filled and index 0 and 13 left at zero. A row with a non-numeric cell should still count that month as zero.